The notes editor form's layout is tied to BRIEF_CHECKIN_LIMIT, a name that has nothing to do with layout. It is used for the right margin of the notes box, the paste button's tab index, and the paste button's column in the toolbar grid. If that limit's value ever changes, the form layout quietly changes with it. The Windows Forms designer also expects plain values in this generated code. The layout should depend only on its own values, so the form stays the same and opens cleanly in the designer.

In the designer-generated InitializeComponent, three layout values read BRIEF_CHECKIN_LIMIT: the right side of rtxtNotes.Margin, bttnPaste.TabIndex, and the column argument of panel2.Controls.Add for bttnPaste. The neighbouring entries show the intended number. bttnPasteText sits in column 11 and bttnCopy in column 9, so the paste button belongs in column 10. The constant probably equals 10 today. Why it ended up in layout code is unclear, but it couples the grid and tab order to a check-in limit. Designer serialization also generally can't round-trip a symbolic value like this, so it may rewrite or refuse it.

I'll put the literal 10 back in all three places. I won't introduce a layout-specific constant, because designer code should stay plain literals the designer can regenerate. Other forms are getting the same cleanup for different stray names, where unrelated threshold constants appear as margins, sizes and max lengths. I'm keeping this file to these three spots and leaving the rest of the form as it is.

Edge cases: column 10 must lie within panel2's column count, and that seems likely given the columns on either side are in use. TabIndex 10 should be checked against other controls in the same container in case tab order shifts. I still need to check whether BRIEF_CHECKIN_LIMIT has other real uses; if it does, it stays. To verify, the form should open in the designer without errors, the paste button should render between copy and paste-text, and the notes box should keep a 10-pixel right margin.